The main window no longer builds and starts cleanly. Its startup still loads a hook on a separate thread through MyThread, and its resize wiring uses an old handler name. It also cannot see the new address-bar control in the swf_控件组 namespace. Startup should finish without loading the hook, and the sidebar should keep following the window when it is resized.

At the end of the startup routine, after the error-handling block, the window calls 功能函数_新_.MyThread(this, new EventHandler(mod_HOOK.加载钩子), null). That loads the hook on its own thread once the rest of startup is done. The hook is probably being dropped along with the AppApi usage the sidebar file also loses, so I delete that call and its comment rather than keep it behind a check. Whether anything else still refers to mod_HOOK needs a look.

In init侧边栏, SizeChanged is wired to 主程序_SizeChanged. In the sidebar partial file that handler becomes 侧边栏_SizeChanged, so this wiring has to use the new name or the partial class will not compile. The new name also makes clear the handler only repositions the favourites and history panels. The address box 网址框 lives in velronia.swf_控件组, so this file needs that using, like the other files that gain it. A check should confirm that startup completes with no hook thread started, and that resizing the window still moves form_收藏管理 to sit under FavorBar1.